Two things in the local SQLite wrapper are broken. Setting the database encoding fails, because the SQL the setter sends is not valid SQLite syntax. Saving an object whose type has no primary-key columns can wrongly turn into an UPDATE of some unrelated existing row. It should insert a new row. Both problems lead to wrong or lost data, so both need fixing.

The encoding setter builds "SET PRAGMA ENCODING=" plus the value. SQLite has no SET statement, so executeSQL always rejects it. The correct form is PRAGMA ENCODING= followed by the value as a quoted string literal. I will quote it with single quotes. That is fine for the usual values like UTF-8 or UTF-16le, but a value containing a quote would still break. The set of allowed encodings probably keeps that from happening, though it is worth checking how enc is chosen.

In the save path, each property marked as a key becomes condition.Where, and every other property becomes a SET assignment. The probe then runs sqlSelect + condition.WhereClause and treats any returned row as "exists, so UPDATE". If no property is a key, the WHERE clause is probably empty, the probe matches any row in the table, and the save overwrites it. I will track whether any Where was added, and only step the probe when one was. Otherwise the code falls through to INSERT. I am not going to make WhereClause return something that matches nothing, because the caller's meaning is clearer with a flag. Tests should cover three cases: setting the encoding and reading it back, saving a keyless type twice and getting two rows, and saving a keyed type twice and getting one updated row.